Generating this report leaves database connections open. The setup step opens a manually managed connection and never closes it. The report query opens a second one and also leaves it open, whether it succeeds or fails. Repeated runs leak connections until the pool runs out. Both connections should be released once the report finishes, and also when either step throws.

The setup method creates a local `Dorvitec.DB.DataAccess`, sets `ManualConnection`, opens a new connection and then builds the customer filter from `_DsCondition`. It probably creates temporary tables such as the one named in `customerFilterTable` on that connection. Nothing ever closes it. Because temp tables live only as long as their session, I can't just close that connection at the end of setup: the report method probably still relies on those filter tables. The report method opens its own connection the same way, builds its SQL through `GetTmpTableName` and helper calls, and returns `dsRet`, also without closing anything.

So I keep a reference to the setup connection in a field, `daFilter`. I wrap the setup body so that on any exception it closes that connection and rethrows, since the report step will never run to clean it up. In the report method I wrap the whole body in try/finally and close both the local connection and `daFilter.Connection` there. That covers a normal return, including the final `return dsRet`, as well as exceptions. This assumes setup always runs before the report method, and whether every caller follows that order still needs a look. A test should check that after a successful report both connections are closed. It should also check that a failure in either step leaves no connection open and that the original exception still reaches the caller.